When the target classifier is changed several times in quick succession, the migration view can end up showing a migration result for a classifier that is no longer selected. The view should always show the migration computed for the current target. A slower, outdated run must not overwrite a newer one, and each background run should use the target that was chosen when it started.

Right now the background task reads TargetClassifier inside the lambda, so it picks up whatever the property holds when the task actually runs, not when it was started. The continuation then sets MigrationContext unconditionally on the captured synchronization context. If two migrations overlap, whichever finishes last wins. That may be an older request that took longer, which leaves a context for a stale classifier on screen.

I'll capture the target in a local before starting the task. I'll also bump a per-instance request counter and keep its value in a local, and the continuation will only assign MigrationContext when its value still matches the latest counter. Cancelling through a CancellationToken is an option, but Migrate probably doesn't take one, so a stale run would still finish anyway. The counter check is enough, and it runs on the UI context, so there's no race on the field there. Working is still cleared by whichever task finishes, so it can briefly show false while a newer run is still going. That still needs a look. A test should start two migrations where the first finishes after the second, and assert that the final MigrationContext comes from the second target.